Several gameplay behaviours are wrong. A character standing on the floor while pressed into a wall walks through the wall. A player who declines ads is asked again at every visit to the menu. A camera that starts tilted slightly upward jumps when the mouse first moves. A caught creature shrinks almost at once instead of gradually. Wandering creatures "jump" every few seconds whether or not anything blocks them. The goal is for each of these to behave as a player expects, with tests that lock the behaviour in.

In MapCharacterCollision, when several blocks overlap the body, the contact with the smallest sqrDistance (the squared push length) wins. That fails when a body rests on the floor and is also pushed into a wall. The floor overlap is only a rounding-sized push, so it always wins and the wall is never resolved. I'll flip the comparison so the deepest overlap wins. A mere touch then can't hide a block the body has really run into. The code is built around picking one best contact, so I'm keeping that shape rather than resolving every contact in turn. The existing sunk and beside cases still have to pass. I'll add a block pair at z = 3 and place a body at (1.3, 0.49, 3). It should be pushed out to x = 1.1 and end at y = 0.5.

GDPR's Save writes "ads" only when it is accepted, and Start hides the ads panel only if _adsAccept is true. So a decline isn't remembered and the panel comes back. I'll write 0 on decline and, once GDPR is accepted, hide the panel in Start whenever PlayerPrefs has the "ads" key. The existing test that expects the ads panel to reappear encodes the old bug, so I'm replacing it. The new test checks that both panels are hidden. It also checks that the last log entry is the Appodeal initialize line with consent False. Where that line is produced still needs a look, but it should come from the saved declined choice.

MouseLook copies transform.eulerAngles in Start. Those angles read from 0 to 360, so an upward tilt of 10 degrees arrives as 350 and the pitch clamp snaps it. I'll fold x above 180 back by subtracting 360. The test sets the camera to Euler(-10, 0, 0) after StartGame. After a horizontal mouse move, yaw should be 10 and pitch still 350. The existing check that the pitch stops at the clamp stays.

PokemonCatch records the start scale in trans_start but seeds scale_down at 0.1. Scale_down is probably the shrinking value itself, so the creature snaps small straight away. Seeding it from trans_start makes the shrink start at the creature's own size. The test checks that x scale sits between 0.5 and 0.9 after one second. It then waits another 2.5 seconds before expecting Creature0 to be gone and Creature90 to be present.

PokemonMove overwrites old_pos at the top of every Update. The 3-second stuck check therefore compares against last frame's position and almost always finds the creature "stuck". Directions 0 and 1 also compare x while the creature walks along z. I'll take the snapshot only when the check runs, in all four directions, and compare z for the z-walking ones. The comparison for directions 2 and 3 needs checking separately. The test drives Creature0 into the block at z = 25. After 6 seconds it should be held at z between 24 and 24.2. Three seconds later the next check should find it stuck, jump it, and leave it past z = 26.